The dispatch (派工单) bill form misbehaves in several ways. When the form is initialized more than once, its grid, button, QR-code and print-report handlers fire several times. Saving an existing bill always reports "该单据不存在" even when the bill is present. A blank handler (经手人) crashes the save. A failed save leaves the form locked, so it silently ignores every later save attempt. Errors from the detail save are checked against the header's result instead of the detail's own result. Saving should work once per request, allow an empty handler, and report the correct error.

The init routine hooks Form.Grid.KeyDown, Form.RefreshButton.Click, the three Form.QRCode mouse events, Form.PrintReport.GetMasterData and Form.Grid.CellClick every time it runs. At the end it sets isInitialized = true and then calls RegisterModeEvent. Nothing checks isInitialized before hooking, so a second pass over the same form subscribes every handler again. After that, Ctrl+U, the refresh-number click and the report data callback each run twice. The flag already exists and is set in the right place, so the fix is to wrap those subscriptions and the RegisterModeEvent call in a check on !isInitialized. The other work in the routine still runs each time: the config id, the browse-mode checks, limittype and IsPrintPost. I'd rather not unsubscribe and resubscribe, because this is the smaller change. I'll still need to look at whether RegisterModeEvent does anything besides subscribe that should run again.

The edit-mode check is inverted. UIUtils.CheckError throws when its condition is true, and the code passes Service.IsExistBomTypeNdx(vchcode) directly. The result is that an existing bill produces "该单据不存在，可能已经被删除！". The condition needs a negation. The earlier guard, which calls IsBomNdxDeleted, is already written the right way round.

Form.Etype.Value is dereferenced with ToString() in the Ischeckdel check, in the Ischeckclass check, and when filling param["etypeid"]. The handler is probably optional, so a null there throws before the user gets any message. I'll guard both checks with a null test and switch the parameter to FormatData.ObjToString, which probably turns null into an empty string. Whether the server accepts an empty etypeid still needs checking. PFullName gets no such treatment because it is validated as required earlier.

isSaved is the re-entrancy guard. Today it is cleared only at the end of the detail-save callback. The header callback can fail in two ways: a non-zero returnValue, which throws through CheckError, or the early return when vchcode comes back 0. The detail callback can also throw through CheckError. In all three cases isSaved stays true, and every later save returns at once without any feedback. I'll clear it right before each throw and before the early return. The comment describing the guard will also change, since it now gets cleared on failure as well, not only in the detail callback.

The detail callback is declared with a parameter named returnObj, but its body reads returnParam from the enclosing header callback. That means a detail failure is never caught. The body should use returnObj for both the returnValue test and retmsg.

Tests should cover four things. First, initializing twice and pressing refresh once gives exactly one renumber, and one report callback fires. Second, editing an existing bill passes the existence check, and editing a deleted one fails with the message. Third, saving with no handler selected does not throw a null reference. Fourth, after a simulated header failure, a zero vchcode, or a detail failure, a second save is accepted and not swallowed, and a detail-level returnValue surfaces its own retmsg.